The game panel script is cluttered with explicit casts that do nothing. It casts bools to bool, chars to int, ints to int and floats to float. Examples are the grenade, recover and gun-switch button visibility calls, the starting HP lookup, the bullet-count digit index, the gun-switch lookup and the crosshair spread ratio. The clutter makes long config and data lookups harder to read and hides what the real value types are. Remove these no-op conversions so the code reads plainly. Behaviour must stay exactly the same: the same buttons show, the same HP and digits appear, and the crosshair spreads the same way.

Each of these spots wraps a value in a cast to the type it already has. `PlayerPrefsExtend.Instance().isActiveGrenade` is assigned `true` a few lines before one of the `SetActive` calls, so it is a bool, and `(bool)` on it does nothing. The same goes for `isTeachEquipSecondGun`, which feeds `SetActive`. In the digit loop, `_num[i] - '0'` is char arithmetic, and C# already promotes that to int, so `(int)(...)` is noise. The level index, `gunLan`, and the `life` field read in `ShowRoleInit` are probably already ints. The casts only make the long `ConfigData.Instance().roleConfigData[...][...]` chains harder to scan.

The risk lies in the casts that could carry meaning: any that narrow a value or force float arithmetic. The most important is the spread ratio `bili`. If `curShootRadius` and the gun data radii were all ints, dropping `(float)` would turn the division into integer division, and the crosshair would snap to 0 or 1. `curShootRadius` is clearly a float, though. Elsewhere it is incremented by `damageRadiusOffsetSpeed * Time.deltaTime` and assigned from `Mathf.Clamp`. A float minus anything gives a float, so the numerator stays float and the division stays floating point. I still want to confirm the field's declared type before relying on this.

The `RecoverHpNum` assignment is the other one to check. Removing `(int)` there compiles only if `life` converts implicitly to `RecoverHpNum`'s type. If `life` were a float going into an int field, the compiler would reject it, so a clean build confirms the cast was a no-op. It is not a silent truncation change. Likewise, the index into `gunId` compiles without a cast only if `gunLan` is an integral type the list indexer accepts. If it were an enum, the build would fail. These are checks, not assumptions. Whatever compiles after the cleanup produces the same values, because I am only removing identity conversions.

I considered going further. I could introduce local variables for the repeated `GameSceneManager.Instance.curPlayerGun.curGunProperty` chain in the spread calculation, or for `DataManager.Instance._savePlayers[DataManager.Instance.curPlayerI]`. That would read better. But it widens the edit and mixes a refactor into what should be a mechanical, behaviour-neutral pass. Keeping the expressions as they are, minus the casts, keeps the work trivially reviewable.

The same cleanup belongs in the sibling scripts that use the same lookups. These include the `Instantiate` results cast to `GameObject` in the scene manager, the radius clamping, the gun data setup in `PlayerGun`, and the health init. In those files I leave any cast that actually truncates, such as the int conversion on the HP skill bonus, which its comment says is deliberate. Other files that read these config fields probably deserve the same pass, and I still need to look at them.

There is no logic to unit test here. The guard is that the project builds and gameplay matches. A check should confirm a few things. The grenade and recover buttons appear only when `isActiveGrenade` is set, and the switch button follows `isTeachEquipSecondGun`. The starting HP bar shows the role config life for the current level. The bullet counter renders multi-digit numbers with the right sprites. The crosshair pieces move proportionally as the shot radius grows from its minimum toward its maximum, and do not jump between the two extremes.